Several client types have moved into `Dordalor.Client.Service`. These include `SyncPointNotFoundException`, `FileUploadingException`, the two `CanNotExclude…Location` exceptions and `InUseState`. Some client types now also share names with Thrift-generated types, such as `Quota`, `Policy` and `TransferInformation`. As a result, the incoming Thrift sync service no longer compiles or binds to the right types. The service must again translate engine exceptions and values into the generated Thrift types exactly as before. Without that, the UI and the engine cannot talk over the Thrift connection.

`ThriftSyncService` implements the generated `SyncService.Iface` and `SyncService.ISync` and forwards each call to the engine through `CallServiceMethod`. Inside those calls it catches client exceptions and rethrows the generated equivalents. The generated types come from a file-level `using Dordalor.Client.Service.Thrift.Generated;`, and client types are picked by aliases such as `SyncPointNotFoundException = Dordalor.Client.Sync.SyncPointNotFoundException`. Several of those targets are now in `Dordalor.Client.Service`, so the old aliases point at nothing. The same applies to the `Sync.`-prefixed catch clauses for the two `CanNotExclude…` exceptions and to `Dordalor.Client.InUseNotifications.InUseState`. I'll retarget them: `SyncPointNotFoundException` and `CantUploadFile` go to the Service namespace, the two catches become `Service.`-qualified, and the `EnumConverter` source type becomes `Dordalor.Client.Service.InUseState`.

The subtler problem is shadowing. This file is declared in `Dordalor.Client.Service.Thrift`. C# looks at the members of each enclosing namespace before the using directives of the compilation unit. So a client `InUseState`, `Quota`, `Policy`, `LocalStorageSpaceInfo`, `BrowseSyncpointDetails` or `TransferInformation` in `Dordalor.Client.Service` or `Dordalor.Client` now wins over the generated type of the same name. The interface methods would then have the wrong signatures.

An alias placed at the top of the file sits at the same outer level and would still lose. An alias declared inside the `namespace` block is searched before the enclosing namespaces' members. So I'll put aliases for those six generated types inside the block, with a short comment explaining why. The converter file uses the same pattern.

Fully qualifying every use would also work, but these names appear in many method signatures. The aliases keep the method bodies untouched. For `SyncService` I'll qualify as `Generated.SyncService` in the base list and for `Processor`, since only a few places use it. There is probably now another `SyncService` type in an enclosing namespace.

Two smaller things need fixing. First, `InvalidStorageEndpointToken` is a class nested inside `Sync.StorageEndpointWebServicesClient`, so the catch must name it through that class. The generated exception is still built with `Reason = exp.Message`. Second, in the `CanMapAtPathStatus` translation, the caught exception now exposes the current sync point as `SyncPoint` rather than `CurrentSyncPoint`. I'll read from that property; the target field on the Thrift side stays `CurrentSyncPoint`.

Edge cases are mostly about direction. In `S_GetInUseState`, the return type and the second type argument of `EnumConverter` must resolve to the generated `InUseState`. The source argument must be the Service one. With the in-namespace alias, the bare name means the generated type, so the source side has to stay fully qualified.

The same care applies to `PathAlreadyMappedExceptionInternal` and similar aliases that keep the Sync and Generated sides apart. Those are unchanged here. I still need to check that their targets did not move as well. `CantCreateSyncpointExceptionInternal` and `CantLoadSyncPointParticipantsException` still point at `Dordalor.Client.Sync` and need a look.

Other files need matching work. The type converter and `ThriftSyncClient` use the same in-namespace alias trick and pick up the moved exceptions. `ThriftSyncClient` also throws `InvalidStorageEndpointToken` from a message string, so that nested class needs a constructor taking a message. Stale `using` directives should be dropped wherever they no longer resolve.

For tests, the first check is that the Thrift service builds against the generated interface. Beyond that, a test should throw each moved exception from a fake engine and assert that the matching generated exception reaches the caller. That covers the Service `SyncPointNotFoundException`, `FileUploadingException`, both `CanNotExclude…` exceptions and `InvalidStorageEndpointToken`, whose message should reach `Reason`. Another test should check that every value of the Service `InUseState` converts to a generated value; the converter probably maps by name, so a renamed member would show up there. A final test should confirm that the can-map translation carries the current sync point through.